When a scanned UDI carries an AI 91 web link, the scan handlers treat the link's colon as a prefix separator. They cut the code down to the part after "https", which breaks the UDI. The whole code should be kept when its first colon opens "://". Text after a real prefix colon should also be kept in full, not cut at a second colon.

Each scan handler checks whether scannerUtility.Code contains a colon and, if it does, keeps Split(':')[1]. That strips a prefix such as "X:", but it also drops everything after a second colon. A UDI whose AI 91 holds a link like "https://…" has its first colon inside the scheme, so the code becomes just "//host/…". I will skip the strip when the first colon's index equals the index of "://". I will use Split with a count of 2 so that a genuine prefix is removed and later colons stay, which means "X:ABC:Y" gives "ABC:Y". A prefixed code that also contains a link is still handled, because its first colon is the prefix.

The same logic, with comments to the same effect, sits in four handlers, and all of them need the same edit. In the existing page test, after the failed-scan case, I will send a GS-separated scan ending in "91https://…". The test should assert that uiTextBox_udi holds the full string, with the GS written as \u001d.